The scripted snowman-hunt scene no longer fits the scenario we want to cover. Snowmen for each plowed ground come out of a zone far behind the ground, so the chase is long and always runs along one axis. The status line also drops the label segment whenever the labels join to blank text. We want snowmen to arrive closer and from the side, and the label segment to appear whenever any label is present.

Today each PlowedGround gets two spawn zones, one at (x, 0, 45) and one at (x, 0, -20). The far zone puts snowmen a long way down the z axis, so in the hunt scenario they walk straight in and the player is caught facing the same way each time. I want the reworked hunt to walk the player past LogStack and MagicChest to PlowedGround1. It should check that the snowmen pass through "idle" and reach "Snowman attack, attack", then check that the player ends up turned to a y angle of 90 after losing control. So I am moving the first zone to (x + 25, 0, 20), which is nearer and off to the side. I am leaving the -20 zone alone so the other approach still works. The snowman count after the game-over wait is still asserted as 24, which probably should hold, but I need to check it.

The status line sets the labels segment to null when string.Join over Host.labels trims to empty. That hides labels that are present but blank. I would rather base it on whether any label exists at all, using Host.labels.Count. I still need to confirm that Host.labels exposes Count. Tests should pin the snowmen's speed of 0.5, the idle-then-attack sequence, the 90° facing, and "Seeds: 0/1 | Logs: 0/2 | lives 2". They should also check that "no control" shows during game over and that the win screen still reports WinCamera with the gift sound.